In the save-view handler, the name the user types for a new view is held in a variable called `str`. That value becomes the PHP class name, the old-style constructor name, the require path and both file names, but `str` says nothing about what it holds. Anyone reading the generator has to trace the variable back to find out. The same vague naming appears elsewhere in the project, for example a line array called `textBox` and an event handler still named after a designer default. The local should be named for what it is. The behaviour of the generated files must stay exactly the same.

At present `saveViewButton_Click` reads `inputViewNameText.Text` into `str`. It checks that with `IsValidPhpIdentifier` and shows a message if the check fails. It then puts `str` into the controller source in three places: the `class ... extends Controller` line, the `public function ...()` constructor line, and the `require_once $mode .'views/...php'` path. It uses `str` again to build the two `WriteAllText` paths, one under controllers and one under views. The comments around the code already explain that a single name drives all of these. The variable name is the one thing that doesn't.

I'm renaming the local to `viewName`. That is the term the UI and the error message already use. I considered `className`, but the value also becomes the file name and the require path, so that name would only describe one of its uses. The rename has to reach every use in this method. If I miss one, it's a compile error, not a silent change, so the compiler catches any gap. Nothing outside this method can refer to the local, so the rename can't break other code.

There are no edge cases in behaviour. The validation, the generated text, the write order (controller first, then view) and the `Close()` call all stay as they are. I'm doing the same kind of cleanup in the editor code alongside this change. The split-line arrays become `lines`, the heading error builder gets a general name, and the headings drop-down handler is renamed. The designer wiring has to point at the new handler name, or the form won't compile. As a test, saving a valid name should produce controller and view files with the same contents and paths as before, and an invalid name should still show the message and write nothing.